The text-related members on our control base have names that say nothing: the text colour is `zxg`, the text padding is `ifr`, and there are similar ones for antialiasing, shadow, shadow offset and font size. Anyone reading `SelectableList<T>` or the other panels has to guess what `layer.zxg = this.backColor` does. I want these members to have descriptive names, used the same way by every caller, so the list, tile and button code reads clearly. Nothing the user sees should change: colours, padding and hover and selection behaviour must stay exactly as they are.

In `SelectableList<T>` the code sets a layer's text colour through `zxg` in several places. It sets it while refreshing item styles, when a row is selected (using `backColor` with `selectedStyle` as the brush), in the hover enter and leave handlers, and when clearing the other rows after a selection. In one place it sets `entry.cell.ifr` from `entry.cellIndex`. These members come from the shared control base, and their names are unclear. The cost is readability. `zxf` sits right beside `zxg`, and nothing tells a reader which one is the brush and which is the text colour.

I'm renaming the text members on the base: `zxg` becomes `Text_Color`, `ifr` becomes `TextPadding`, `ift` becomes `Text_Antialiased`, `ier` becomes `Text_Shadow`, `ies` becomes `Text_ShadowOffset`, and `ief` becomes `Text_FontSize`. Then I update every call site in the same change. I could add descriptive wrapper properties and keep the old names as well. That would leave two spellings for the same state, and mixed usage would be harder to read than what we have now. A clean rename lets the compiler find every reference. Any caller I miss becomes a build error instead of a silent split. I'm leaving `zxf`, `zxa` and the other members for a separate pass so this one stays limited to text properties.

The behaviour has to be preserved exactly. The hover-leave path assigns `style.Colors` directly, while the refresh path casts `style.Colors.CurrentColor` to `iColor`. I keep both forms as they are and don't unify them. The cell assignment keeps its `cellIndex >= 0` guard, so -1 still leaves the cell's own padding alone. The property now reads `TextPadding`, which makes feeding it an index look questionable. That probably deserves a separate look, but I won't change the logic here. Other files use the same members, including the airport display, the component catalog, the AIRMET panel, the aircraft tiles and the location editor. Every reference across the project has to move together, including the ones passed into `LabelLayer` constructors.

A clean build is the main check. Beyond that, a test should pin the colours in this list. A selected row gets `backColor` as its text colour. Hovering applies `placeholderColor`, and leaving restores the style colour, or `defaultTextColor` when the style has no colours. When another row is selected, the previous row goes back to its style colour or `DefaultItemTextColor`.